Enemy sprites never get their normal maps. The lookup path for each child sprite's normal texture comes out wrong, so loading fails and the lit materials get no `_NormalsTex`. Enemies should pick up the matching normal map stored under `Normals/<parent name>/<texture>_Normal`.

For each child `SpriteRenderer` with a sprite, the code builds a key from `sr.sprite.texture.ToString()` plus "_Normal". It prefixes that with "Normals/" and the name of `anima.transform.parent`, then calls `Resources.Load` and assigns the result to `_NormalsTex`. In Unity, `ToString()` on an object probably returns the name followed by the type in parentheses, not the bare asset name. The resulting path then matches no resource, `Resources.Load` returns null, and a null texture gets set on the material. The comment even says the path depends on the `ToString()` text, which hides the problem.

I'll use `texture.name`, which is exactly the asset name the normal-map files are keyed on. I'll also update the comment so it states the actual dependency. Trimming the type suffix off the `ToString()` string would work too, but it is fragile and indirect. A case still remains where no matching normal asset exists. Then the load is still null and the material gets a null texture, which this change does not address. A test should check that a child sprite whose texture has a matching `<name>_Normal` resource ends up with a non-null `_NormalsTex` on its material.